The product-entry grid in this form gives every column the same default width. Narrow fields such as quantity, unit, unit price, sale price, total cost, maximum discount and the delete button column take up as much room as wide ones, so the grid scrolls sideways and the product description gets squeezed. Size each column to fit its content so a full row reads at a glance.

In the designer setup, the grid's columns (Cantidad, NameUnidad, Producto, PrecUnit, CostoTotal, CodProd, PrecioVenta, DescMax, HistorialAlmacenID, Eliminar, UpdateStock) get only a HeaderText and a Name. With no Width, each falls back to the DataGridView default, which is far too wide for a short count or a price. Giving explicit widths in the designer is the least invasive fix. I could compute widths at runtime or switch the grid to an auto-size mode, but fixed widths keep the layout predictable and leave the form's code-behind untouched. I'll set Cantidad to 45, NameUnidad, PrecUnit and PrecioVenta to 60, CostoTotal and DescMax to 70, and the header-less Eliminar button column to 30.

I'm leaving Producto, CodProd, HistorialAlmacenID and UpdateStock alone. The description should keep taking the space, and the other three are probably hidden or internal, which I still need to confirm. A few headers, such as "COSTO TOTAL" and "DSCTO. MAX.", may wrap or get clipped at these widths, so I'll check the rendered header row and large price values by eye. There is nothing to unit test here. The check is visual: the grid fits without horizontal scrolling and every value is still readable.